Several things go wrong in the item browser. The first time an item's picture is fetched it often fails to appear. A Steam pass stops at the first Graffiti item instead of skipping it. After a completed pass, the state still reads as if the first cycle never ended. Searching again from the search field with results already shown lists the wrong items. Image loading can skip entries. Each selected item also leaves its previous picture, and each page fetch leaves an HTTP client, behind. These should be fixed so the item list, pictures and search results are reliable.

Image extraction has two problems. The first is in the loop that walks `itemsimg`: `extractImage` is called with `items[index++].name`, so `index` moves forward as the name is read. Anything later in the loop body that uses `index` for the same item then points at the next one. If the loop also advances `index` further down, every other entry is skipped. I want the call to read `items[index]` and leave the increment where the loop controls it. Before I rely on that, I need to check that the loop body really advances `index` on every path. Otherwise the `while` never ends.

The second problem is inside the image code. When a picture is missing locally, it starts `DownloadFileAsync` and then immediately calls `Image.FromFile` on the target path. The file usually isn't there yet, or is only partly written, which is why new pictures fail the first time. The async call also sits inside a `using` that disposes the `WebClient` while the transfer may still be running. I'll use the blocking `DownloadFile` in both places. Waiting on the network is acceptable here, since this path already expects the file right away. Wiring up a completion handler would mean rearranging code that sets `BackgroundImage` in sequence.

In the Steam walk, a Graffiti item does `return false`, which ends the whole pass and reports failure even though only that one item is unwanted. It should be `continue`, so the item is skipped and the walk goes on. `firstCycle` is set to true at the start of every pass and, per the comment, cleared only once a wait is entered. It also helps signal errors in step 2. A pass that finishes without ever waiting therefore leaves it true. I'll clear it just before the final 100% report and update the comment to say it is cleared on either path.

The page fetch creates a new `HttpClient` per call and never disposes it. Wrapping it in `using` keeps the blocking `.Result` behaviour but releases the client afterwards. When an item is shown, `extractImage` replaces `itemImage.BackgroundImage` and the old image is simply dropped. Images from `Image.FromFile` hold their file open, so they should be released. I'll keep a reference to the old image and dispose it only if it was actually replaced. If the same instance is still shown, disposing it would break the display.

The search bug is about ordering. `foundIndexes` are computed against the current `itemsShow`, but `sortBestDeals()` runs first and rebuilds `itemsShow` from the whole item list. The indexes are then applied to a different list. When the earlier search had already narrowed the view, the user gets unrelated items. I'll capture the searched list before sorting and index into that. Changing `sortBestDeals` to respect the current view is another option, but other callers depend on it rebuilding from everything.

A test should pin down a search within a search. Search "asiimov", then type "field" and press Return. Expect "Found 2 results." and exactly the two matching items, in deal order, with the first one selected. The comparers now sort zero-priced or zero-deal items last, and that change should be tested on its own ordering.